Printing a discharge in the purchases screen is unreliable. The document prints even when the user declines the confirmation or the save fails. After a successful save it prints from the already-cleared screen carrying the next correlative, so the paper does not match what was stored. The station's print settings are also not applied to this screen: format, printer, and screen-versus-printer mode for production orders and discharges. These settings should be read the same way the order-total screen reads them. A discharge should print only once it is saved, and it should be that saved discharge.

After `ProcessDischarge()` returns, the caller calls `printDoc(GetDocument())` no matter what happened inside. The existing comment says this plainly: printing happens when the user says no, when the insert fails, and after a successful `Clear()`. In the success case `Clear()` has already loaded the next correlative, so `GetDocument()` builds a document from an empty form with the wrong number. The cause is where the call sits. The only point that knows the save succeeded and still holds the saved data is inside `ProcessDischarge`, right after the success message and before `Clear()`. I will drop the caller's print and call `printDoc(doc)` there, using the `doc` that method already has. That covers all three cases: a decline or a failed insert never reaches that line, and the saved document prints before anything is cleared.

The print helpers rely on `_formatPo`, `_formatDischarge`, `_poScreen`, `_DischargeScreen`, `_defaultPrinter`, `_poPrinter` and `_dischargePrinter`. I will fill them in the constructor from `Station.txt`, using the same keys `TotalOrder.ReadConfig` uses, so one station file drives both screens. Sharing that reader would probably mean pulling it out of its class first, so for now I will parse the file inline. Keys are case-insensitive. Each line is split at its first `=`, and both sides are trimmed. Lines without `=` are skipped. If the file is missing, every value stays null and both screen flags are false. The screen flags are true only when the value is "Screen", in any letter case.

Tests should check three things. Declining the confirmation prints nothing. A failed insert prints nothing. A successful save prints exactly once, with the saved correlative and lines, not the ones loaded by `Clear()`. I would also add a check that a sample `Station.txt` fills the printer and mode fields as expected, including when the file is absent.